In the workspace explorer's ALM context menu, a module already declared in the ALM dictionary shows no entry for removing it. Only undeclared modules get "Declare". Users want a remove entry on declared items so they can take them out from the tree. Removal should also go through the WLM client's remove command instead of the old one.

Today FillContextualMenu adds a separator and then, only when ALMEngineServices.Instance._ALMDico does not contain LsFwId.Trim(), the declare item from AlmMenu. A declared module gets nothing after the separator. I'll add an else branch that appends AlmMenu.Instance().GetAlmRemoveItem(), so each node gets exactly one of the two entries, decided by the same dictionary key. The sibling model classes share this pattern and need the same branch, so the menus stay consistent.

Delete currently builds an "Adl_Remove" command. I'm switching it to "wlm_rm" with the same quoting. Double quotes are still stripped from Name, and the command still runs with the working path set to the module's parent directory. The confirmation dialog and CatDosCommand wiring stay as they are. A test should pin down three things: an undeclared node offers Declare but not Remove, a declared node offers Remove but not Declare, and deleting runs wlm_rm in the parent folder. The remove item should probably also refresh the node afterwards through the after-command event, and that still needs a look.